The text display widgets name their value label with the single letter `l`. That name is public on DisplayTextObject and is reached from the screen view and from the label and digit display classes. It reads poorly, and it is easy to confuse with `1` or `I`. The value label should have a descriptive name that makes code touching it readable. No behaviour should change.

DisplayTextObject declares two public labels: `l`, which holds the text or value, and `lblDataName`, which holds the data name. DisplayLabel and DisplayDigit create `l` and set its content, font, padding and colours. The screen view reaches into it in three places. It sets it as the viewbox child for a label. It adds it to the digit panel after lblDataName. And when a GalvozaLabel's Text property changes, it copies the new text into `l.Content` before calling SetSize. The only problem is the name. `lblText` matches the existing `lblDataName` convention, so I'm renaming the field rather than adding a property that wraps it. The rename is purely mechanical.

Because the field is public, every reference has to move at once or the build breaks. That covers the field declaration, XML comment and background/foreground colouring in DisplayTextObject, the constructor and UpdateDisplay/SetSize in DisplayLabel, the formatting paths in DisplayDigit including its doc comment, and the three uses in the view. I still need to search the project for any other `.l` access, such as other DisplayTextObject subclasses or XAML code-behind. Nothing new needs a test. A clean build is the check, and the existing behaviour of label text updates and digit panel layout should stay the same.